Settings code repeats hard-coded strings such as the "audio_sound" PlayerPrefs key and the "1.7.1" fallback app version. Scattered literals drift out of sync, and a typo silently breaks persistence. These values should come from one shared place so they stay consistent across the app.

In PopupSettings, Initialize reads "audio_sound" from PlayerPrefs with a default of 1. It sets the toggle on when the stored value is not 1. The audio handler writes 0 when the toggle is on and 1 when it is off. The version label falls back to the literal "1.7.1" when there is no "app_version" localization. SettingsManager uses the same "audio_sound" key, so if the two copies of the string ever differ, the two screens stop agreeing. I'll point both at a shared ConfigManager key constant, and point the version fallback at a ConfigManager version constant. That matches what I'm doing elsewhere for scene names, the language key and resource paths.

I'm only changing the identifiers. The inverted toggle mapping here and the direct mapping in SettingsManager stay as they are. The constant's value must stay exactly "audio_sound" so existing saved preferences still load. A test should check that the popup and SettingsManager read and write the same stored key, and that the version fallback matches the configured version.